When a gun set in the Inspector is given more than six slot types, validation throws instead of keeping the six the editor supports. The camera distance clamp can also leave the maximum below a zero minimum, and a ship with a single data entry skips the per-type check.

The validation rebuilds each gun set's availableType as a new array of six bools. It then copies from cachePath for the full length of cachePath. If the Inspector holds a seventh entry, the loop writes past index 5 and throws. I will bound the loop at six as well as at cachePath.Length, so the first six values survive and the extra ones are dropped. A test should load a ship's data, such as the Clemson, add a seventh type, validate, and check that the original six come back unchanged.

Two smaller problems sit in the same method. The code raises camMaxDis to camMinDis before it clamps a negative camMinDis to 0. So a negative maximum can end up below the zero minimum. Swapping the two checks fixes the order, and then the maximum is compared against the final minimum. Next, the block that tests shipData[0].type for SS runs only when shipData.Length > 1. That skips the most common case, a single entry, even though it reads only index 0. It should require Length > 0.